The space-check dialog logic is hard to follow because its locals carry meaningless names. In the method that fills in the card radio buttons, eight long values are called num through num8, and strings are called str, str2, str3 and str4. The click handlers and the constructor reuse names like valueByKey and str2 for localized tip texts. The comments even have to explain what num2 and flag mean. I want every local to say what it holds (block size, block counts, KB/MB sizes, tip texts, the mount path, the raw line), with behaviour and UI text left exactly as they are.

SetSpaceCheck reads lines of four space-separated fields and fills in four radio buttons: internal, SD, USB and CF. For each line it parses a multiplier into num and a total count into num3, works out num8 (KB) and num6 (MB) from their product, then parses the free count into num4 and works out num7 (KB) and num5 (MB from num7). num2 holds the largest free count seen so far, and flag marks the line that raised it. The mount path goes into str4 and is switched on. str is the button's current label, str3 is the whole line stored into strInter, strSD and the others, and valueByKey and str2 are the localized "cardmemory" and "overcard" tips. You can only make sense of any of this by tracing each assignment, and the comments end up translating names instead of explaining logic.

The fix I want is a rename and nothing else. The multiplier is a block size, so lBlockSize. The counts become lBlocks and lFreeBlocks. The derived values become lTotalKB, lTotalMB, lFreeKB and lFreeMB, and num2 becomes lMaxFree, with flag becoming bMostFree. In the text, "cardmemory" sits after the free value next to the total figure and "overcard" sits before the free figure. So valueByKey becomes sTotalTip and str2 becomes sFreeTip, in SetSpaceCheck and in all four button handlers alike. The mount path becomes sMount, the label prefix sLabel and the raw line sLine. strArray3 becomes saSame, and the constructor's valueByKey becomes sNeedTip because it holds the "neededspacesize" text. I leave strSetting, rb and button alone since they already read fine.

I could also restructure things, for example fold the four near-identical switch arms into a helper, or merge the identical Add calls in both enable branches. I'm not doing that here. A pure rename is easy to review as behaviour-neutral, while a restructure mixed in would hide any real change. The duplication can be handled on its own later.

I need to be careful about units. lMaxFree is compared against lFreeBlocks, which is a raw free count and not the KB or MB value. So the name has to describe what is actually compared, and it must not suggest a size in bytes. The comment needs rewording to use the new names while keeping "largest free count". Likewise lFreeMB comes from lFreeKB / 1024, but lTotalMB comes straight from the product divided by 1048576. I keep both expressions exactly as they are so rounding does not change. I also make sure that sFreeTip still precedes lFreeMB and sTotalTip still precedes lTotalMB in every label string, because swapping them would quietly mislabel the UI.

Beyond the code, the comments that name num2 and flag have to be updated so they don't refer to names that no longer exist. The comments in the other methods don't mention the old locals, so they can stay. The field names (strInter, strSD, dirSpaceFree and so on) are used by other methods, so I leave them unchanged. The lspc constructor parameter also keeps its name. No other file should need editing, since everything renamed is local.

A test should check that behaviour is unchanged. Given a sample svals such as a "/mnt/sd" line with block size 4096, 2048 blocks and some free count, the SD label text must be byte-for-byte the same as before. The same goes for the KB values stored in dirSpaceFree and dirSpaceTotal. A line with a zero free count must still leave its radio disabled and its button enabled. When sDir is null, the line with the highest free count must still be the one checked. A malformed numeric field must still come out as 0 MB. The needed-space label must still show "<1MB" below 1024 and one decimal place otherwise.